Nothing in the device test suite checks the now-playing notification. We need an end-to-end test confirming that, once a track is playing, the notification shows the track and album, its skip button advances to the next track, and its play button pauses playback. Without it, regressions in the notification controls go unnoticed.

The existing tests drive a DeviceSession by sending commands and waiting on screen text. This one logs in as ann, waits up to 60 for "Low Light", opens it, waits for "Morning", and taps play_button. It then uses WaitForSound with a threshold of 10000 and checks that the output of the "notifications" command contains "Morning - The Quiet Hours". I use tap-notification rather than tapping in-app buttons because the point is to exercise the notification's own controls. After notification_small_skip, I wait for the footer to show "Evening".

Checking only the footer would not prove the new track actually plays, so I wait until SoundSamples rises by 10000 over its current value. For pause, I tap notification_small_play and sleep 500 ms so playback can settle. I then take a sample count, wait another second, and assert that the count is unchanged. That stable count is what pins down a real pause, not just a changed icon.